SidaLandscape and SidaDraw each carry their own copy of the logic that wraps drawing in one undo record, reports a SidaException as a failure, and announces how many objects were drawn. The two copies can drift apart. Both commands should share one path and keep behaving exactly as they do now.

Right now SidaLandscapeCommand opens an undo record named "SidaLandscape" and calls the Landscape client and Drawer.Draw inside a try block. On a SidaException it tells LiveLink the message with ok: false and returns Failure, and a finally block always ends the undo record. On success it says "조경을 그렸습니다 (개체 N개)." SidaDrawCommand has the same structure around its diagram loop, differing only in the undo name and the leading phrase. I am moving that structure into a static helper on SidaDrawCommand that takes the doc, the undo name, the phrase, and a Func<int> that does the drawing. Each command then passes only its own drawing work. A lambda returning the count is a cleaner interface than a base class.

The JsonDocument using stays inside the lambda so it is disposed before the undo record closes. A test should check four things: the undo names stay "SidaLandscape" and "SidaDraw", both success messages read as before, a SidaException still returns Failure with its message, and the undo record is ended even when drawing throws.